When ffmpeg fails on an input, for example a corrupt file, the converter still reports 100 % and the run looks finished, with no failure message. Inputs whose header reads "Duration: N/A" also break the output handling instead of just leaving the length unknown. A failed ffmpeg run should come back as a failure, and such headers should be tolerated.

Right now, once ffmpeg exits, I set isOver and report 100 unless a cancel is pending. ffmpeg's own result is never looked at, so a run that errors out counts as complete and Et.Result stays empty. I'll check p.ExitCode first. If it is not 0, I put "转换操作失败！" into Et.Result, which matches how the class reports other failures, and I skip the 100. Only a clean exit that was not cancelled reports 100. The Result string is the channel callers already read, so this is better than adding a separate flag. Other converter classes have the same end-of-run check and need the same change. A killed or cancelled process probably exits non-zero too, and that still needs a look.

For the header, the method that reads the length fails on a line without a readable value. Its catch then calls pt.Close() while pt is still null, so a second exception escapes from inside the handler. I'll close and dispose pt only when it is non-null. In the stderr handler, I'll wrap the ParseDuration call so a failure leaves Duration at 0 and the line is still consumed. Later lines without "Duration" or "start" then go on to the progress checks. A test should cover three cases: a corrupt input gets the failure message and no 100; a "Duration: N/A" header raises nothing; a normal conversion still reaches 100.